The printouts tree view in the Wydruki area refers to enum members that do not match what the logic layer defines, so it does not line up with the rest of the project. The archive-copy menu commands should mark the first electronic copy as going to the database and the second as going to IBARD. Node-type checks should use the names the node-type enum really has, including the root node. Fixing this matters because these menu actions and key handlers must mark the right archive target and react to the right tree nodes.

Today SetFirstArchiveCopy calls UstawFlageKopiiEl with ArchiwumPlikuWynikowegoWydruku.Mail and SetSecondArchiveCopy calls it with Export, and the comment says the first copy uses Mail and the second uses Export. The intended meaning is that the first copy goes to the database and the second to IBARD, so I switch them to Baza and iBard24 and rewrite the comment to match. The call shape stays the same: the focused node's "tag", true, the target, true. The note that calling with false clears the flag still holds.

The node-type references need the same cleanup. In the printout-set attachment logic the switch on PobierzTypWezla checks TypWezlaWydruk.Korzen for the root. The member to use is Root, the same one the refresh switch elsewhere moves to in place of CalaStruktura. Neighbouring files make matching renames. RodzajeWydrukow.Raporty and Raport become Wydruki. PodlaczenieWydruku becomes WydrukNiepodlaczony. Brak becomes None. RodzajWydruku values become RegularnyWydruk and FunkcjaDodatkowa. PobierzTypWezla stops using a hard-coded 0..6 range check and uses Enum.IsDefined instead. I considered keeping the numeric range there, but tying validity to the enum itself is what stops names and stored values from drifting apart again.

The Ctrl+Insert handler is the delicate part. Its comment says Ctrl+Insert edits both printouts and set printouts, and the condition currently compares against Wydruk or WydrukZestawu. The WydrukZestawu reference has to go, but replacing it with Wydruk makes both sides of the or identical. Set printouts would then probably no longer open for editing from the keyboard. Before settling, I still need to check which TypWezlaWydruk member denotes a printout inside a set, and whether EditFocusedNode expects that node type. A test should confirm the following. The archive menu items set Baza and iBard24 respectively. PobierzTypWezla returns None for null nodes, DBNull and undefined integers. The root case loads the root node's set attachments. Ctrl+Insert triggers editing for every node type the comment promises.